Uploading a settings or rates XML file does not change what the next run reads. The upload saves the XML against company object 100010, but settings and rates are read from the settings object that 100010 links to, so edited values look saved and then never take effect. Separately, `GetAllSettings` returns the dictionary's type name instead of its entries, so callers cannot see the schedule in force. Both uploads should land where they are read, `GetAllSettings` should return the entries in readable form, and tests should prove a round trip through the stored data.

Today `_settings.Upload` calls `_xml.Upload(100010, _data._structure.setup.settings, file)`. `_rates.Upload` builds a `SaveDto` with `.Object = 100010` and `.Field = _data._structure.setup.rates`. The read side works differently. `GetDBSettings` looks up the Relation row with `object=objectid and field=identif.settings` and reads through that link, and `GetDBRates` probably does the same. So an upload writes beside the data instead of into it. The existing tests never caught this. `SettingsDefaultsReadTheSettingsObject` writes a file containing only Currency and then asserts HoursPerDay is "8". The shared `xdoc` is probably already parsed from the database at that point, so the file is never consulted and the test passes whether or not the upload reaches the right place.

The fix resolves the target the same way the readers do. Both uploads take the `value` of the Relation row for object 100010 and `identif.settings` as the object. Settings go into field `identif.setup` and rates into `identif.rate`. I could hard-code the settings object's id, and the write-test comments call it 50000, but following the relation keeps writer and reader agreeing if that link ever points somewhere else. One edge case is that `(0)` throws if the relation row is missing. That is acceptable, because the readers depend on the same row anyway.

For `GetAllSettings`, calling `ToString` on a `Dictionary(Of String, Integer)` only gives the type name. I'll serialise it with `System.Text.Json.JsonSerializer.Serialize`, which gives stable, parseable output such as `{"08:00":31,"17:00":31}`. An empty result, such as a date before any schedule was set, becomes `{}`. The theory can then assert on `GetAllSettings` directly instead of rebuilding a joined string from `GetSetting`.

The defaults test needs to follow the real path. It should start from the current DB settings for 100010 so the upload does not wipe the other sections. It then adds a unique Stamp under Defaults, saves to `D:\AlviVio\Settings.xml`, and resets the private shared `xdoc` to an empty `XDocument` by reflection. That reset mimics a fresh run, in which `GetDefaults` uploads the file before reading. The test then asserts that `Settings_Defaults` returns the stamp. A new rates test takes the seeded XML, sets the first Overtime Range value to 1.75, uploads it, and checks that `GetDBRates(100010)` now returns 1.75. In a Finally block it writes the seeded XML back, uploads it again and deletes the temp file, so the change does not leak into other tests. The settings test leaves its stamp stored, but the stamp is additive and the rest of the settings are the same as before.

The `WriteTests` fixture also has to change. It snapshots and restores the rows that the uploads touch, and that list is currently `(100010, 43)`, `(100010, 44)` and `(101300, 5162)`. It must become the settings object's rows `(50000, 5170)` and `(50000, 5166)` plus the unchanged company row. Otherwise the restore covers rows that no longer change, and the test leaves the real settings modified.